Under Mono, a batch run of the main window starts its startup work before the plug-in windows have handles. As a result, the tree view does not report the selections the batch run makes, and the run goes wrong. The startup work should run only once the window is actually on screen, so a batch run behaves the same under Mono as elsewhere.

Right now the designer code hooks RobotLoad_Load to the form's Load event. That event fires before the form is shown. Under Mono the plug-in windows probably have no handles at that point, and the tree view only reports selection changes when it has a handle. So the selections a batch run makes during startup are silently lost. The simplest fix is to attach the same handler to Shown instead. Shown fires once the form is displayed and its child windows exist. I'll keep the handler name and its signature unchanged, since both events take an EventArgs-based EventHandler. I'll add a comment saying why it is Shown, so nobody "tidies" it back to Load.

Shown fires only once, the first time the form appears, so the handler still runs a single time. Anything inside RobotLoad_Load that must finish before the first paint may now happen slightly later, and that needs a look. I should also check whether other code assumes the load work is done before the form is visible. A test should run a batch under Mono and confirm that the tree view reports the selections it makes.